The VAT and serial-number arithmetic in this form is cluttered with explicit decimal casts on integer literals and on row counts, which makes the money formulas hard to read. Simplify them for readability without changing any computed price, count or remaining quantity.

Today `dSerialNumber` is set from `foundRows.Length` with an explicit `(decimal)` cast, in both the `Item` lookup and the `PN` lookup. The VAT back-out divides `price` by `1+(dPercentVat/((decimal)100))`. An int converts implicitly to decimal on assignment, so the casts add nothing there. I will drop them here and in the matching VAT formulas in the other file, so the style stays the same in both.

The risk is the literal 100. Without the cast, `dPercentVat/100` is decimal division only if `dPercentVat` is itself decimal; if it were an int, the result would be truncated. So I still need to check the declarations of `dPercentVat`, and of `dSellPart` and `dBuyPart` in the other file. A test should pin the net price for a non-integer VAT rate, and `dNumber` equal to `totalnum` minus the count of matching serial rows.